Several test classes for the plan view models build a started or planned ShortPlanViewModel by hand, each with its own copy of the same setup: make the cache's employee the current user, refresh the resource cache, create a Plan with a fresh SaveId, add works, attach a default working-week calendar, and call ShortPlanViewModel.CreateAsync. The copies have already drifted in the order of steps and in which ones they include. I want one shared way to get such a plan in these tests, so that later changes to plan setup happen in one place and the tests stay consistent.

This work-edit test class has a private PlanAsync(Action<Plan> setUp, params Work[] works). It always uses PlanState.Started, makes the employee the current user, adds the works, runs setUp, and only then sets plan.Calendar to a PlanShedule on the default working week. ShortPlanViewModelTests has a near copy that takes a PlanState but no works and sets no calendar. EditPlanViewModelTests has a third copy, fixed to Planned, that sets the calendar before setUp. Some other tests write the same steps inline. Each of these differs slightly from the others.

I'll keep ShortPlanViewModelTests.PlanAsync as the single helper. Its signature becomes (PlanState state, Action<Plan> setUp = null, params Work[] works), it becomes internal so the sibling classes can call it, and it gains the works loop and the default calendar. I considered a new shared fixture class, but this helper already takes the state and already lives in the same namespace and ResourceCache collection, so widening it is the smaller step. In this file, OpenAsync and SeveralWorksTakeTheInitiatorOnlyWhenOneIsChosen will call it with PlanState.Started. Once the local helper is gone, the Shedule using is no longer needed here.

One change in behaviour needs care. The shared helper sets the calendar before it calls setUp, while the local one here set it after. Any setUp in this file that touches plan.Calendar used to have that change overwritten, and now it will stick. I need to check the callers of OpenAsync for that. In the other direction, a test that happened to rely on the overwrite would now behave differently. The deadline test in another class set IsDefaultShedule = false inline, and the shared helper leaves that property unset. The baseline test had no calendar before and now gets one. Both probably still hold, but each needs a look.

The existing tests are the check. OpenAsync still has to produce a single WorkViewModel for the work it creates. The initiator test still has to see both works in TaskItems in the order they are passed, with the employee resolved through ResourceCache. If every class that now goes through the shared helper keeps its results unchanged, the consolidation has not changed what the tests cover.